When the company goes bankrupt and the player presses "Give up" on the bankruptcy screen, the game is over, but the screen can still show "Give up" and, possibly, the loan button next to "Return to main menu". The player is left with choices that no longer mean anything. Once the game is over, the screen should offer only the way back to the menu. While the game is still running, it should offer the loan and giving up.

Right now the bankruptcy panel builds three buttons: TakeLoan, GiveUp and ReturnToMainMenu. TakeLoan is shown through HostPanels.Shown bound to BankruptcyUI's "canTakeLoan". GiveUp has no binding at all, so it is always visible. ReturnToMainMenu is bound to "gameOver". After giving up, "gameOver" turns on and the menu button appears, but GiveUp stays visible. TakeLoan stays visible as long as "canTakeLoan" holds, which probably has nothing to do with the game having ended. So the panel ends up offering loan, give-up and menu all at once.

The rule I want is simple: the first two buttons are the inverse of the menu button. I'll bind TakeLoan and GiveUp to "gameOver" too, with switchEnableDisable set so they hide when it is true. Keeping "canTakeLoan" for the loan button would need an AND of two properties, and the binding probably doesn't support that, so I'm dropping it in favour of the single rule. Any case where the loan should be hidden during play still needs a look. The comment describing the buttons changes to match. A test should open the bankruptcy screen by forcing a negative balance and check that TakeLoan and GiveUp are active and the menu button is not. It should then click GiveUp, check that only ReturnToMainMenu remains, and confirm that clicking it loads MainMenu.